The missed call/chat window keeps receiving reach-out notifications after it has been closed. Each time the window is reopened, another handler piles up. A closed window should stop listening, and each open window should have exactly one live handler. Without that, closed windows stay in memory and stale lists keep being updated.

Today the view model subscribes GlobalObjects_eMissedCallChatReachout to the static GlobalObjects.eMissedCallChatReachout event. That handler removes the reached customer from the call list or the chat list, depending on IsCall. Nothing in the class ever unsubscribes; the doc comment says so outright. Because the event is static, it holds a reference to every view model ever created. So closed windows are never collected, and their handlers still run on every reach-out.

Disposal plumbing or weak events would be heavier than needed. I'll add a public RemoveReachoutHandler that does the -= inside a try/catch, logging through WriteLogVerbose. The window's Window_Closed calls it on its DataContext, cast to MissedCallChatViewModel. Removing a handler that isn't attached is harmless, so a second close doesn't matter. The XAML probably needs Closed wired to Window_Closed, which still needs a look. A test should open and close the window, raise the event, and check that the closed view model's list is untouched.